Two things go wrong around a registered printer. When I open a search result to edit it, the Internal Option box comes up empty. The register dialog stores option names from the printer class, such as "GIGATEK_EPS3 (0xFF)", and the edit dialog's list does not offer those names. Separately, Print Label should let me preview the label before it goes to the label printer, but the preview does not show the label. Both should work, and the tests should cover them: the search-to-edit round trip, the stored internal option, and a one-page label preview.

The register path writes whatever internal option the printer reports into txtInternalOption. The option name comes from the printer class. The edit form fills cmbInternalOption with its own items and then sets SelectedItem to _Settings[3, 2]. If that value is not one of the items, the assignment does nothing and the box stays blank. The cause is a mismatch in vocabulary. So before selecting, I will add new VELSATO.Printer.EasyPrinterComm().GetInternalOptions() to the combo's items. A comment will say why those names belong in the list. I could map the stored names back to the old entries instead, but the database already holds the class's names, so offering them directly is simpler.

The label problem sits in the label document's print setup. That setup sets the printer name and then always replaces PrintController with a StandardPrintController, so the progress dialog stays hidden. Under a preview, this replacement throws away the preview controller, and judging by the comment I will leave, Mono reads the controller only after this method returns. So the swap should happen only when the current controller is not a preview, meaning when PrintController.IsPreview is false. A real print still gets the silent controller.

The tests need some groundwork. Call invokes handlers by reflection with EventArgs.Empty. That cannot bind to lstResult_MouseDoubleClick, which probably takes a MouseEventArgs. Passing null for both arguments fits any reference type. Handlers that actually read their event args would then fail, so I should check the handlers the tests already drive. Click currently polls Application.OpenForms on a 50 ms timer and closes the message box. I will generalise that into a helper that waits for a form of a named type, hands it to a callback, and closes it. It will also close any message box that appears instead, without looking at it, so an unexpected error box cannot hang the run. Click then becomes that helper with "MessageBoxForm" as the type.

In the search test, the results list feeds a double-click that opens Edit_Printer_in_Database as a modal form. That probably needs a created, shown form, so I will call Show() instead of invoking Search_Printer_Load by hand. Then I select the second row, double-click it, and assert that the edit dialog's txtSerialnumber holds the S2 serial. The test printer's internal option changes to "GIGATEK_EPS3 (0xFF)" so the fixture matches what the register path really stores. The register test will also assert that this value lands in txtInternalOption.

For the label test I save LabelPrinterName as "LabelPrinter". That is a printer the CI setup has to provide, and I will say so in a comment. I set a serial on a RegisterPrinter2Db and run btnPrintLabel_Click until a PrintPreviewDialog appears. Inside the callback I take its LabelDocument, set my own PreviewPrintController, and print. I then collect the preview pages and check that SerialNunber carries the serial. I am unsure where that property's spelling comes from, but it is the existing name, so I use it.

One edge case needs care. An assertion failing inside the timer tick may not reach the test cleanly. So the outer Assert.Single(pages) is the real guard: if the dialog never opened or printing failed, pages stays null and the test fails. A working preview should yield exactly one page.